The callback variables in LetterScript have opaque names like `by` and `cc`, which makes the letter animation chains hard to follow. The fade-in sequence scales the letter, moves it to its point, and then runs the caller's callback. The two fade-out paths untag the letter and drift it away. Nothing in the names says which step is which. The same problem with short names like `a`, `tmp` and `temp` shows up in neighbouring controllers. I want these renamed so each name says what the callback does. The animations must behave exactly as they do now.

In LetterScript the fade-in path builds nested callbacks. The outer one is named `by`. It wraps an inner callback named `cc` and calls `GEffects.MoveTo` with `cc` as its completion. `cc` only invokes `_callback` when it is non-null. `by` itself is the completion handler passed to `GEffects.Scale`. In two other methods a callback named `cc` sets the tag to "Untagged" and is handed to `GEffects.Fade` together with a second delegate that prints "OnEnd". Reusing the name `cc` for unrelated purposes makes the sequencing easy to misread.

I'm giving each callback a name that describes its role. The scale completion becomes `moveToPoint`, and the MoveTo completion becomes `arrived`. The callback in both fade-out methods becomes `driftAway`. I'm going by the tag change and the `NewPos` setup around it, though I should re-check what the elided body actually does before settling on that name. I considered pulling the duplicated fade-out code into a shared helper. That would change structure, though, and I want this to stay a pure rename. The locals in both fade-out methods are scoped separately, so reusing `driftAway` in each causes no clash. The names chosen must not shadow any field or other local in those methods.

The same cleanup applies alongside: loop variables in PlaygroundController and WordController, `tmp` and `genereteTmp` in SharkScript, and `z1` and `z2` in SharkLevitateSc. All of them should get descriptive names.

No behaviour changes, so a test only needs to confirm this. The fade, scale and move sequence should still end in `_callback` when it is set and do nothing extra when it is null. The fade-out paths should still untag the letter and reach the "OnEnd" handler.